The Common tests cover the shared conversions and the settings files, but nothing checks how the encryption streams fail. Decrypting with the wrong key and cancelling the key prompt should each raise their own specific exception. Callers depend on telling these apart, so a regression here would go unnoticed. Both behaviours need tests.

Right now the test class covers only conversions, Settings.ini and the per-session settings file shared between processes. `EncStream` takes a source stream, its length and a callback that gets a crc and returns the key. `DecStream` takes an output stream and a similar callback. Callers tell a wrong key apart from a user cancelling the prompt by the exception type: `EncKeyIncorrectException` versus `EnterEncKeyCancelException`. Nothing pins that today, so I'll add two facts here rather than in the proxy tests, since the streams live in TALRORO.Common. I'll update the class summary to match and import `TALRORO.Common.Encryption`.

For the wrong-key case I build real ciphertext in memory. I encrypt a small zero-filled buffer with one key, using `CopyTo` with an explicit buffer size. Then I hand the whole result to a `DecStream` whose callback returns a different key, in a single `Write` call, and expect `EncKeyIncorrectException` from that call. For the cancel case the callback returns null. I expect `EnterEncKeyCancelException` straight from the `EncStream` constructor, because the key is asked for there and not on the first read. The test should pin that timing.